The server hard-codes Windows backslashes in its file paths. Topic bodies go to paths like data\<id>.xml, uploads are built with "\\" joins, and the PHP path conversion turns "/" into "\". On Linux or macOS these strings are ordinary file names, not folders, so topics, uploads and scripts end up in the wrong place or are not found at all. Path handling should work the same on every platform, and Windows should keep working.

In this class, LoadTopic and the save routine (the one that locks this.Topic) both check for the folder @"data\", create it if missing, and build the topic file from @"data\<id>.xml" with <id> replaced by sTopicID. On a non-Windows runtime the backslash is not a separator. The "directory" check then looks for a folder literally named "data\", and the file becomes a single file named "data\<id>.xml" in the working directory. Switching to a forward slash fixes this. Windows .NET accepts "/" as well, so one literal covers both platforms and keeps the code close to what it is now. I could rebuild these paths with Path.Combine("data", ...), but the existing template-and-Replace pattern would then need reshaping. A plain "/" keeps the change small and matches the other places moving to "/". The XML doc comments that mention data\ should say data/ too, so the docs match the code.

This class is only one part of the job. The upload handler, the forum folder property, the upload-folder builder and the www folder setup all join paths with "\\" and need the same treatment. Path.Combine fits wherever a base directory is involved. Any prefix comparison, such as the IsUnderFolder base with its trailing separator, must still reject sibling folders. A test should round-trip a topic on Linux and check that it lands in data/<id>.xml inside a real data directory.